Several event handler methods across our Unity scripts have inconsistent, hard-to-read casing, like HandlegameReset, HandledeathEvent, HandlesoftRes and HandleEventManagerspinGained. We want them named in proper PascalCase, in line with the rest of the codebase, so the handlers are easier to search for and read. Behavior must stay exactly the same.

In MayhemTest, OnEnable subscribes HandlegameReset to GameEvents.gameReset, and OnDisable unsubscribes it. The name lowercases the event word, unlike HandlePlayerDeath right beside it. The same pattern shows up in other scripts: BreakableScript has HandlegameReset, PowerUpManager has HandlemonsterScore, EndlessSpawner has HandledeathEvent and HandlesoftRes, and InventoryManager has HandledeathEvent plus the awkward HandleEventManagerspinGained. I'll rename each one to HandleGameReset, HandleMonsterScore, HandleDeathEvent, HandleSoftRes and HandleSpinGained. The GameEvents event names themselves stay as they are, because they are a wider API and renaming them would spread much further.

Each rename has to change three places together: the method declaration, the += in OnEnable and the -= in OnDisable. If the two subscription lines don't match, a handler could stay attached after the object is disabled. Doc comments that mention the old names, such as the one in EndlessSpawner that refers to HandlesoftRes, need updating too. HandleSpinGained is public, so other scripts, or serialized UnityEvent bindings in scenes or prefabs, might reference it by name. I still need to check for that. A compile and a quick reset, death and soft-respawn playthrough should confirm nothing changed in behavior.